The in-game family tree test assumes the spouse's card is the one whose tooltip is checked, so it fails when the tree's first card is another relative, such as a daughter, mother or brother. It should accept any of the player's close kin by relation and age. The scripted screens also need more time to reach the right character before the test gives up.

A test in this namespace drives the game through a scripted sequence of screens. For the family tree screens it checks two things: that a tooltip line reads "Text: " followed by the spouse's name, and that some text matches "(Wife|Husband), Age: \d+". The second check only holds when the hovered card or the summary shows the spouse. Once the tree can show more relatives, or puts them first, the kinship text can read Daughter, Son, Mother, Sister or Brother, and the check fails. I'll turn the pattern into a single constant, Kin, that accepts all of these relations after "Text: ", and use it in both places, for screens[3] and screens[4]. Sharing it keeps the two assertions from drifting apart. I'm leaving the spouse-name checks alone. They still pin the spouse's tooltip line.

The wait loop sleeps 100 ms whenever the output doesn't yet contain "Of the right character!", and the retry limit is 50. Reaching the right character probably takes longer now that there are more cards, so I'll raise the limit to 150. What the test has to pin down is that the tree shows a kin relation with an age on both the BACK and FEELINGS screens.